Receiving or processing a qualification application fails when the application's Row_GUID is stored with curly braces, e.g. "{…}". An error message appears and nothing is written. Such rows should be received like any other, with the province state and receiver recorded.

Both handlers in this file take the first row of SLB_tb_CorpSQInfo and copy Row_GUID into guid unchanged. The list-based receive in the other file does the same per row, after SqlText. A braced GUID then fails somewhere downstream. The likeliest cause is that guid is placed into SQL text that later serves as a composite format template. A literal "{" or "}" there makes the format call throw, and the surrounding catch only shows a message. I still need to confirm exactly where the string is formatted.

I could rework each format call to pass the GUID as an argument. But the SQL is assembled in several places, so I'll escape the braces by doubling them where guid is read. GUIDs without braces are unchanged. I must check that guid in these methods is never used outside a format template, or the doubled braces would reach the database as-is.

A test should insert a row with a "B"-format GUID and run the receive button from the list. It should then assert that QMSDState becomes 7 and ProvinceReceiveMan is the logged-in user.